The sign-in redirection condition that checks whether the signed-in user sits in a given container compares its "is" / "is not" operator against enum member names that do not match the ones the other condition classes use. Each condition family has ended up with its own spelling of the two members, so the code probably does not build or does not agree on which operator means what. I want every condition, this one included, to refer to the "is" and "is not" values under one consistent naming, with the evaluation results unchanged.

Right now the container condition returns isOperator == ADM_ISOPERATOR_ENUM.ADM_ISNOT whenever there is no signed-in user, no usable container guid, or a null or empty ancestor list. It returns the ADM_IS comparison when the container guid matches. For the one-level case it looks only at ancestors[0], which it takes to be the direct parent. Otherwise it walks every ancestor and matches at any depth. Other condition classes spell the same two operator values as ADM_ISOPERATOR_NOT / ADM_ISOPERATOR_EQUALS or as ADM_ISOPERATOR_IS_NOT. That mix of names against a single enum is the likely cause of the trouble: most of them probably do not exist on ADM_ISOPERATOR_ENUM. I still need to check the enum itself to be sure.

I am settling on ADM_ISOPERATOR_IS and ADM_ISOPERATOR_ISNOT everywhere. They keep the enum-name prefix like the other members, and they avoid the ambiguous EQUALS/NOT pair. I am not adding aliases or a helper that maps the old names. That would keep several spellings alive, which is the problem I want to remove. This file is purely a rename. None of the control flow changes: the early exits, the first-ancestor check for one-level, and the full scan for indirect membership stay as they are. The specific-user condition, the WebUI group, user and container conditions, and the business-unit condition get the same rename. The specific-user condition also reports RedirectionConditionType.SpecificUser instead of User. I should search the whole project for any remaining old spellings, including serialized or DTO code that may map operator values.

One existing edge case is worth noting. If isOperator holds some value other than the two, every path returns false, and the rename does not change that. A test should cover each path and assert that IS and ISNOT give opposite results. The cases are: a null user, a missing container guid, an empty ancestor list, a one-level match on ancestors[0], a one-level miss where the container is only a deeper ancestor, and an indirect match at depth.